The main scene has no cash (IAP) window and no Facebook data-migration or authentication windows, so the UI and IAP code that expects them has nothing to act on. The scene needs those windows built. Also, the language controller's labels should start hidden, because they belong to menus that are closed at start.

Today the main scene builder creates the Language Controller root without keeping a reference to it. It then fills the UI controller's fields and calls SceneKit.Fill on the roots. Nothing assigns ui.cashWindow, ui.dataMigration or the authentication windows, so purchase buttons and the Facebook save/load flow have no objects to show. I am putting that construction in a separate static builder that takes the UIController. It has to run after the canvas exists and before SceneKit.Fill, so the new objects get filled together with the rest.

The labels under the Language Controller probably stay active after the fill, even though their menus are closed. I will keep the root in a variable and deactivate each child after the fill, not before, so filling still reaches them. A test should check three things: the cash and migration windows exist and start inactive, a completed purchase on one of the IAP buttons calls the matching IAPManager cash method, and no language label is active at start.